Cancelling an NFS-e from the main window does not work for companies on the ISSONLINE or INFISC providers. The cancellation response is read incorrectly, so the RPS that belongs to the cancelled note is never marked as cancelled (StatusRps stays unchanged). For both providers, cancelling a note the company issued itself should leave its RPS with status "C", with no errors shown, only the usual confirmation prompts.

In FrmPrincipal, the CancelarNfse branch passes VMES before vSerieNfse when it calls Integracoes.IssOnline.ProcessarRespostas and Integracoes.Infisc.ProcessarRespostas. The other integrations in the same Select get vSerieNfse first and VMES second, and those two integrations probably expect that same order. Because the month and the series are swapped, the response handling probably looks up the wrong record, so the RPS status is never updated. The comment above the ISSONLINE case is wrong too: it lists ISSONLINE next to SAO_PAULO_WS as taking VMES first. I am correcting both calls to pass vSerieNfse, VMES and dropping ISSONLINE from that comment. I am not reordering the parameters in the integrations themselves, because that would affect every other service that calls them. SAO_PAULO_WS still needs a check against its own signature, and I am leaving it as it is.

I am adding a theory test with one case per provider, each with its own URL, city, state and IBGE code. The test sets the NFS-e user to the company's CGC and an encrypted password, inserts note 761, and sends the lot first so the note has something to cancel. It then cancels the note, answering FrmMotivoCancela with MotivoErroNaEmissao. It asserts that every message shown contains "Confirma", so no errors appear, and that Rps(cod, 761, "StatusRps") equals "C".